The shared HTTP client can only send requests in a way that locks the calling window and changes the mouse cursor until the reply arrives. Some screens need to fire requests in the background, for example fetching lookup data while the user keeps working. They also need the raw response back so they can handle the status themselves. A few server endpoints also expect a GET request that carries a named multipart body. We want both ways of calling the server. They should still send the usual identifying headers and still handle one-time-password errors, so callers don't rebuild that plumbing in each screen.

Today the client's request path takes a window and blocks interaction with it. The tail of that method resets Mouse.OverrideCursor to null, which shows the cursor and UI state are handled there. That suits user-triggered saves. It is wrong for requests that should not freeze the screen, and there is no variant that skips the window. The new generic utilities, such as the 汎用数値 list fetch, still go through the window-locking call. Any screen that wants a quiet background request has no entry point at all.

I plan a window-free POST that takes only a URL and a content object. It should build the HttpContent the same way, through ServiceUtility.GetHttpContent. It should attach the same headers: x-user-id from the login info, x-cloud-guid only when isCloudMode is set, x-program-name, and x-com-id, which is KOKYAKU_ID in cloud mode and USER_IDENTIFICATION_ID otherwise. It should also set ExpectContinue to false and call checkOneTimePassError when the status is not a success. The response comes back untouched so callers decide how to read the status. I want it to act like the current path, minus the window handling, and not be a slimmer request the server might reject. That is why I copy the headers and do not trim them. A convenience overload with no parameter sends an empty string through the generic version, so callers with nothing to post keep a single code path.

The program name comes from a StackFrame five levels up. It takes the reflected type's last dotted segment plus the method name. This depth is tied to how callers reach the method through async machinery. I should check it against the frame depth the existing method uses, and confirm from a real caller that the header names the screen and not compiler-generated state-machine types. If the depth lands somewhere odd, ReflectedType could in principle be null, so this is worth a manual check.

The GET-with-body helper wraps one named HttpContent in a MultipartFormDataContent. It attaches it to an HttpRequestMessage with HttpMethod.Get and sends it through SendAsync. As written it adds only x-user-id, not the cloud, program or company headers. The endpoints that will use it should be checked to see whether they need the others. It runs the same one-time-password check. GET with a body is unusual, so the receiving side needs a look to make sure it actually reads the content. Adding System.Collections.Generic is needed for KeyValuePair.

Testing should pin down a few things. The window-free call must not disable the window or touch the cursor. In cloud mode it must send x-cloud-guid and choose the right x-com-id, and in normal mode it must do neither. A non-success response must still reach checkOneTimePassError and be returned unchanged. The parameterless overload must post an empty string. For the GET helper, the request method must be GET and the multipart part must carry the given key as its name. Callers that move to these methods need their own status handling reviewed.